Dialogs should confirm on Enter as well as F9, the same way message boxes do. Today the dialog's second confirm binding points at an action id with no entry in the common action set, so pressing Enter in a dialog does nothing.

DialogActionContainer registers two ConfirmAction instances: one for PosActionId.Confirm and one for PosActionId.Apply, plus a CancelAction for Cancel. The common repository now defines only Confirm (F9), ConfirmEnter (Enter), Cancel (Escape), MessageConfirm and MessageConfirmEnter. So GetActionById(PosActionId.Apply) hits GetValueOrDefault and returns null. The second ConfirmAction gets built around nothing. IsBoundTo can never match a null shortcut, so HotKeyContext never picks the dialog for Enter.

The fix is to look up ConfirmEnter instead of Apply and update the comment, which says the two confirms differ only in their repository definition. I'm not adding a new Enter shortcut inside the container, because keeping key bindings in the repository keeps dialogs consistent with MessageActionContainer, which gets the same swap to MessageConfirm and MessageConfirmEnter. A test should check that with the dialog container pushed, both Enter and F9 run ConfirmAction and Escape runs CancelAction.